In GachaBoxLineupWindow, the delegate that backs the reset-completed event has an opaque name, cev. A reader cannot tell what it holds or when it fires. It should have a name that says it carries the reset-completed callback, so the window's behaviour is easier to follow and maintain.

At present the private field cev holds the Action<SvGachaPack> behind the window's reset event. The event's add and remove accessors combine handlers into it. OnResetCompleted checks it for null, closes the window through base.Close() when `this != null`, and then invokes it with the pack. Nothing about cev tells the reader that it is the reset-completed callback. The same kind of short, unclear field names appear in sibling windows such as GachaBoxResetWindow's cew, and those are getting descriptive names too.

I'll rename the field to reset_completed. This makes it match OnResetCompleted. A pure rename is all that's wanted, so the null check, the close-then-invoke order, and the accessor logic stay exactly as they are. The field is private, so other code probably doesn't touch it, but I should still grep for any remaining cev reference. There's no behaviour to test beyond the build succeeding. A check that subscribing to the event and completing a reset still closes the window and passes the pack would confirm nothing changed.